The new/edit dealer form loads every policy category when it opens except currency policies. Those are never filled in, so currency permissions for a dealer cannot be seen or edited there. They should load with the rest and have existing grants checked like the other categories.

The form builds an array of tasks with Task.Run, one for each policy loader: DLR generic, RoboDealer, account copier, agent commission and the others. It then awaits Task.WhenAll before doing anything that depends on the lists and trees being populated, including checking existing grants. Currency policies are not part of that group. Anything later that expects them would either find nothing or race with them if they were loaded somewhere else. The simplest fix is to add one more entry to the same array, so currency policies finish before the WhenAll continuation. That is better than loading them separately after the await.

FillCurrencyPolicies takes an argument, so AddressOf cannot be used directly. I wrap the call in a Sub lambda passing 0. What 0 means, probably a default or unfiltered selection, still needs a look. The comment that counts the loaders goes from six to seven. I also need to check that FillCurrencyPolicies is safe to run off the UI thread, like the others. A test should open an existing dealer that has currency grants and confirm they appear checked once the form has loaded.